The table classes disagree on record status names. Depending on the file, a new row is New or Inserted, a saved row is Cached, Unchanged or Clean, and edits and removals are Updated and Deleted. The same lifecycle is spelled several ways, which makes the save code hard to read and easy to get wrong when the status check in one table is copied into another. I want one shared set of names, Insert, Change, Delete and Clean, used everywhere, including this phase configuration table. The save behaviour and its ordering should stay exactly as they are.

This class is the corp phase configuration table. Its save path walks the work list three times. It handles rows marked Deleted first, then Updated rows, and then New or Cached rows, and it sends each one through SetRow. SetRow switches on the same status. Deleted goes to deleteByPk. New is hashed and upserted, and the returned identifier becomes the key before the products are saved. Updated is hashed, upserted, and then has its products saved. Cached is special: the configuration row is rewritten only if some product, or one of its formulas, is not Cached. UpsertTable always leaves the row Cached afterwards. The list-changed handler moves Deleted rows into the deleted set, and the list conversion stamps each copied row as Cached.

The problem is vocabulary, not logic. Across the tables the same states carry different names. The products table already uses Clean alongside New and Deleted. The purpose model and convention unit tables use Unchanged after an upsert, the convention unit table uses Inserted for new rows, and this file uses Cached. The shared RecordStatus enum is probably being reduced to one set: Insert, Change, Delete and Clean. Every use in this file has to move to that set or it will stop compiling. I could leave the old names in the enum as aliases with the same values, but that keeps the confusion alive and lets new code keep picking whichever word it likes. So I'm renaming every use instead.

Each mapping has to preserve meaning exactly. Deleted becomes Delete, Updated becomes Change, and New becomes Insert. Cached becomes Clean, because it means "written and unchanged since", which is what the products table already calls Clean. The three-pass ordering of delete, then change, then insert plus clean stays as it is. Only the names in the conditions change.

The Cached branch of SetRow needs the most care. It compares products and formulas against the clean state. Those children belong to other tables whose statuses come from the same enum, so the comparison has to use Clean too. Otherwise every product would look dirty, and every configuration would be rewritten. When the branch does rewrite, it sets the status to Change before hashing and upserting, and UpsertTable resets it to Clean. That round trip has to line up with the names the switch and the save loops expect. The list conversion that builds response rows also has to stamp them Clean, or a round-tripped list would fall out of the Clean branch of the final loop.

Beyond this file, every table that touches RecordStatus moves together: purpose model, phase products, convention unit, custom view, and probably others I still need to check. The places where the old code set Unchanged after an upsert now set Clean. Callers outside the table layer that assign statuses, such as UI code marking rows dirty or deleted, probably also use the old names and need the same sweep. A build across the whole solution is the real check that nothing refers to a removed member.

Tests should pin down behaviour, not spelling. An Insert row saved through SetRow should take the returned identifier as its key and end up Clean. A Clean configuration whose products are all Clean should not be upserted. A Clean configuration with one Change product, or a formula that is not Clean, should be upserted once and end up Clean. A Delete row raised through the list-changed handler should land in the deleted set. The list conversion should produce rows whose status is Clean.